The page with the instructions for the component auditor still uses the old document page API: old error display calls, old event names, edit-state helpers and context/database access. The other document pages are moving to the shared page base in GarlaLio.Documents, and this page has to follow. Once ported, it should load its stored values when it opens and keep the result-dependent sections in step. Signature editability should follow the page. Its finish check should report every missing item (no result chosen, a rejection without a reason, result not "no") as an open task on the signature control.

Today InitPage calls ClearRadioButtons before wiring handlers. It then hooks ValueChangedEvent on every SynRadioCheckBox, including the accept and reject radios, and runs UpdateDependencies. The constructor calls UIHelper.SetPropertiesDependingOnDocumentEditState with IsPageEditable(). UpdateDependencies switches ResultPlaceholder and ManualHoursGroupBox on IsResultNo() and pushes IsPageEditable() into SignatureControl.IsPageEditable. CheckCanBeFinished clears errors, calls NotifyError with MessageBoxHelper or Messages texts, and then hands off to CheckCanBeFinishedAndDisplayMessage. A SetTitle override also opens a database through ContextInstance and appends the current employee's TeilbereichsprueferAbschlChrono to StatusTextBlock. It never closes the opening parenthesis.

The shared base works differently, judging by how the sibling pages use it. Values come from base.InitPage, radios raise ValueChanged, and the signature control keeps a list of open tasks through ClearOpenTasks, AddOpenTask and HasOpenTasks. I follow that pattern. InitPage calls base.InitPage first so the loaded values do not fire Dependencies_ValueChanged, then wires ValueChanged and runs UpdateDependencies. Calling base.InitPage means radios are no longer blanked on open. Stored choices now appear, which is the point of the port. The edit-state call in the constructor goes away. UpdateDependencies instead sets SignatureControl.IsEnabled from the page's IsEnabled, still on every dependency change. I chose this over rebuilding an editable flag locally, because the base already expresses edit state through enabling.

The finish check keeps its structure. Old tasks are cleared first, then the missing item is added; the branches exclude each other, so at most one shows at a time. The texts move to StringsKo.AnleitungNurBeiErgebnisNein, Res.ErrorResultStatement and Res.MissingReasonOfNegativeEvaluation. The result is simply !SignatureControl.HasOpenTasks. A bare message box is not wanted here; the open-task list is how the new base shows what blocks signing. ResultStatement_KeyUp used to call IsPageEditable() and throw the value away, so typing a reason never cleared anything. It now calls CheckCanBeFinished, so the missing-reason task disappears as soon as text exists.

IsResultNo() came from the old API and has no counterpart I can rely on. I add a plain IsResultNo property for now. Nothing sets it yet, so it stays false. That means UpdateDependencies always takes the non-"no" branch, and CheckCanBeFinished always adds the "only if result no" task. Where the component audit result should come from in the new model still needs a look, and something has to set this property.

SetTitle is dropped entirely. That removes the call to ZusammenfassenderBerichtWesentlicherMaengel and the chrono reference in the header. It depended on ContextInstance, WpSoftDatabase.Connect and WPStatic, which probably are not part of the new base. Whether the header should still carry that reference, and what the base offers for titles, needs checking rather than a quick port. The file also needs a using for GarlaLio.Documents for the base types and resources.

A test should pin several things down. With IsResultNo true and no radio checked, CheckCanBeFinished returns false with one open task. With rejected checked and an empty ResultStatementBox, the reason task is present, and typing text then releasing a key clears it. With accepted checked, it returns true. Repeated calls never duplicate tasks. Values loaded in base.InitPage must not trigger Dependencies_ValueChanged. SignatureControl.IsEnabled should track the page's IsEnabled after each radio change.